The AR scanning tips built into the scene are filled with a one-off translation when the scene is generated. They stay in whatever language was current then and don't follow the player's language at runtime. The tips should display in the active language and update when it changes.

Right now `Tips` creates four children, Tip0 to Tip3, each with a CanvasGroup and a TextMeshProUGUI. It then walks `GetComponentsInChildren<TextMeshProUGUI>` and writes `LocalizationManager.GetTermTranslation("AR Tips/" + ScanningState)` into each text, using the sibling index. That bakes a single translated string into the generated scene. Nothing on the object knows the term, so a later language switch can't reach it.

The better fit is an I2.Loc.Localize component on each tip, with its Term set to the same "AR Tips/<ScanningState>" key, so that I2 resolves the text itself at runtime. I'll build the term from the loop index `i` rather than the sibling index. That removes the second pass and the assumption that nothing else sits under the tips transform. The tutorial "Hold to accelerate" text in the prefab builder has the same problem and gets the same treatment. Still to check: that the four ScanningState values all have terms, and probably that Localize targets the TextMeshProUGUI on the same object. A test should assert that each Tip i carries a Localize whose Term equals "AR Tips/" plus the i-th ScanningState.